Club members can currently share battle reports with no checks. A member should only be able to share a battle record that belongs to them, only while they are in a club, and each record only once, so club report lists stay valid and free of duplicates.

The club handling in GameSocket already has pure refusal helpers, InviteReplyRefusal and InviteRefusal, that return an error code or 0 and are easy to test. Report sharing probably has no such guard today, so a member could share a round they never played, or post the same round twice into club.Reports. I plan to add a ReportShareRefusal(club, player, roundID) helper in the same style and call it from the share handler. Inside a helper it can be tested without sockets.

Checks run in this order. If the club is null, or the player has no BattleRecord with that RoundID, the helper returns ErrClubNotFound. The not-found case for a missing record reuses that code and gets no new one. If club.Reports already holds a Report whose SharePlayerID is the player's ID and whose record has that round, it returns a new ErrReportShared. Otherwise it returns 0. The test should pin down all four outcomes, including the refusal after the report has been added.